When an EPP chain has ten or more locations, the rule engine visits them in the wrong order. Suffixes are compared as text, so "10" comes before "2" and the walk jumps around the chain. Suffixes should be ordered by their numeric position, ascending when the input suffix is "1" and descending otherwise, so that the accumulated hull girder results follow the real sequence of locations.

Right now, when the input EPP's suffix after the '-' is "1", the code filters m_sectionModel.EPPLocations with HasSameEppPrefixAsInput and orders by the suffix string. Otherwise it filters with HasSameEppPrefixAsEpp and orders descending by the suffix string. The comment even admits the result: "10" sorts before "2". Any chain with ten or more locations gets walked out of order in the foreach that follows. Parsing the suffix to int would be the obvious fix, but it throws on a non-numeric suffix unless I add TryParse fallbacks. Ordering by suffix length and then by the string gives numeric order for plain digit suffixes without parsing, and it never throws. I apply the same scheme descending in the else branch and update the comment to match.

Edge cases: leading zeros like "02" would sort after "3". Mixed alphanumeric suffixes sort by length first, which may be surprising, so I should probably check what suffixes actually occur. A test should cover a chain with suffixes 1, 2, 10 and 11, and check ascending order from "1" and descending order from any other start.